The classifiedAs() accessors on the DOMAINMODEL entity wrappers never check for a pending native exception, even though the get* methods do. A native failure goes unnoticed, so callers get a set view that may be bad, and the error surfaces later somewhere unrelated. classifiedAs() should report native errors at the call, the same way the other accessors do.

Right now Domainmodel_BreakdownElementVersion.classifiedAs() wraps the pointer returned by Domainmodel_BreakdownElementVersion_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. Its own comment says it "checks for no pending exception", unlike the get* fillers. If the native side records an exception through SWIGPendingException, nothing picks it up here. The caller receives a view that may not be valid, and the stored exception stays pending until some later call retrieves it, far from where it happened. The same gap exists in Descriptor, PersonInOrganization, ApprovalAssignment, OrganizationInContract, Validation, RequirementSource, Project, AnalysisModelObject, RequirementVersion, ProjectRelationship, and probably other wrappers too.

The fix is to store the constructed view in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, and throw Retrieve() before returning. That is the same idiom the other wrapper methods already use, so I'm copying it rather than adding a shared helper, and the generated files stay uniform. The view stays non-owning (false), so its lifetime rules don't change. I also need to edit the comments that currently claim there is no check, while keeping the lifetime warnings. A test should force a native error in classifiedAs and assert that the call throws immediately. It should also check that a normal call still returns the set and leaves no exception pending.